Tapping the roulette several times quickly, before the server answers a spin request, sends several turn requests. A player should get exactly one request per spin, whatever their tapping speed, so that spins are not duplicated or out of step with the server's reply.

Right now StartOnClick returns early only when OnPlay is true, then disables StartBtn and calls PlayerControl.CurrentControl.Send_Turn_Roulette(). OnPlay probably turns true only once the reward reply arrives and the spin animation starts, so there is a window between sending and replying where nothing blocks another click. Disabling StartBtn doesn't close it either, because the click listener is on RouletteObj. I'll add a separate WaitReply flag that is set right before sending and checked together with OnPlay. I'd rather not set OnPlay early, since other code probably reads it to mean the wheel is spinning.

WaitReply is reset to false in OnEnable, so reopening the panel after a lost reply doesn't leave the wheel locked. I still need to check the RouletteReward handler and probably clear WaitReply there, or once the spin finishes, so the next spin is allowed. A test should check that two clicks before any reply send only one request.